The TCP client wrapper has several reliability problems. When a send fails, the error is silently swallowed and the caller believes the message went out. The disconnect notification is raised directly on the monitoring thread instead of the caller's context. Parsing the remote address breaks for IPv6 peers. Calling Desconectar can hang. Callers, including the file-transfer layer, need send failures reported as exceptions, disconnect events delivered like received messages, correct address and port for any peer, and a disconnect that reliably returns.

Today DefinirTcpClient takes RemoteEndPoint.ToString() and splits it on ':'. That works for IPv4, but an IPv6 endpoint contains many colons, so both the address and int.Parse on the port come out wrong. Casting to IPEndPoint and reading Address and Port avoids string parsing entirely. In the constructor, _metodoClienteDesconectado is wired to IniciarMonitoramento, which looks like a copy slip. Posting it would restart monitoring rather than notify, so it has to point at ClienteDesconectado.

The notification path currently calls this.ClienteDesconectado(args) directly from the monitoring thread. Received messages, by contrast, go through _operacoes with _metodoMensagemRecebida. I want disconnects posted the same way, so handlers run on the captured context. That means ClienteDesconectado must fit the SendOrPostCallback signature and cast its state back to ClienteDesconectadoEventArgs, which I still need to check. _desconexaoNotificada still guards against a second notification.

The send method's empty catch hides failures. The file-transfer layer now relies on Enviar throwing, so that NotificarErro and EnviarArquivo can surface errors. I will wrap the original error in an IOException with the message "Mensagem não enviada.". Callers that relied on silence need a look. In Desconectar, setting _desconexaoSolicitada is probably not enough when the monitoring thread is blocked on _sincronizacaoConcluida. Signalling that event lets the thread wake, see the flag and set _threadLeituraFinalizada instead of deadlocking the WaitOne. Tests should pin down four things: an IPv6 loopback peer yields the right address and port, a send on a closed socket throws IOException, the disconnect event fires once on the posted context, and Desconectar returns while the reader is idle.